The two context-item comparison routines in App.Automata, CompareContextItems and CompareContextItemsWithComparer, are hard to read and check against each other. Their locals are called flag and flag2, which says nothing about what they hold. The second method also names its other argument objCast while the first calls it obj. The doc comment says the two methods must be kept in step, but with these names it takes effort to confirm that they agree. I want both methods to use clear, matching names. Their ordering behaviour must not change.

Both methods first test whether each argument is a CxtItem.Typing. The results go into flag and flag2. When those differ, the result is (flag ? 1 : 0) - (flag2 ? 1 : 0), so an IFaceDef sorts before a Typing. When they are equal, the code casts both arguments to the same case. It then compares item1 with string.CompareOrdinal, and the rest of the logic continues from there. The second method follows the same structure, but it takes an IComparer and its parameter is named objCast. That name is odd, because nothing is cast at that point. The actual casts happen further down, into iFaceDef2 and typing2.

The problem is naming, not behaviour. The two methods are meant to mirror each other, and the comments ask readers to keep them in step. That is hard to do when the booleans are anonymous and the parameters have different names. I'll rename the locals in both methods to thisIsTyping and objIsTyping. I'll also rename objCast to obj, so both methods share one vocabulary and can be compared side by side. I'm leaving num, num2, iFaceDef2 and typing2 alone for now. They are local to each branch and fairly readable, and keeping the change small makes it easier to review as a pure rename.

Renaming a parameter of an internal static method could in principle break callers that pass it by name. The callers still need a look for any named argument objCast. A positional call is unaffected. The existing comments already describe the kind-difference rule in words, and they stay accurate after the rename.

No behaviour changes, so the existing ordering tests should still pass without edits. It is still worth pinning a few cases in both methods. An IFaceDef against a Typing should give a negative result. The reverse should give a positive one. Two items of the same kind with different item1 values should follow ordinal order. A test that runs each case through both methods and checks they agree would guard the "keep in step" promise directly.